The map menu re-enables map input in two separate close handlers that do exactly the same thing: one for the level-mode-unlocked popup and one for the daily challenge popup that follows a part. The duplication invites the two to drift apart. Both popups should return map input through a single shared close handler, with unchanged player-facing behaviour.

Right now the level-mode-unlocked popup defaults its close callback to OnLevelModeUnlockedPopupClosed when no onCloseMethod is given. ShowDailyChallengePopup registers OnDailyChallengePopupClosed. Both bodies only call mainMap.SetInputEnabled(true). I'll keep one method with a neutral name, OnMapPopupClosed, and point both SetCloseCallBack calls at it. I'll widen its comment to cover both cases: the unlock popup when no tutorial follows, and the daily challenge popup after a part. Then I'll delete the daily challenge handler. The explicit onCloseMethod override on the unlock popup stays, so callers that chain into a tutorial keep their own callback.

The callbacks are registered by string name, so the compiler won't catch a stale reference. I still need to search the project for the literals "OnLevelModeUnlockedPopupClosed" and "OnDailyChallengePopupClosed", including callers that pass the old name as onCloseMethod. Any hit must be renamed, or that popup would close without restoring input. A test should check that closing each popup, unlock with no override and daily challenge, leaves the map accepting input. It should also check that a supplied onCloseMethod is still the one invoked.